The hive constants in RemoteRegistry are wrapped in unchecked casts to uint that do nothing. The literals already fit in a uint, so the wrappers only make the code noisier. Remove this redundant syntax without changing which hive handle StdRegProv receives.

RemoteRegistry declares HKEY_LOCAL_MACHINE as unchecked((uint)0x80000002). Hdef returns 0x80000000 for ClassesRoot and 0x80000003 for Users, wrapped the same way. In C#, a hex literal above int.MaxValue already has type uint, so the cast converts nothing and the unchecked context guards no overflow. The wrapper suggests a sign conversion is happening, which misleads readers. Writing the plain literals gives exactly the same constant values and the same switch results. The default arm still falls back to HKEY_LOCAL_MACHINE.

I leave ErrorFileNotFound and the doc comments unchanged. A unit test isn't needed, since the values don't change and an out-of-range literal would not compile for a uint constant. The cleanup in other files is similar in spirit: renamed locals and removed redundant casts and temporaries. Each of those needs its own check.